The placeholder world is too thin to exercise much of the game. Every area has a single obstacle kind, so most per-kind collision stats (stalactites, hog rocks, eels, jellyfish, sand castles and the rest) can never count. The cave's pits are not lava, and piranha bites count nothing. The jungle's rider is a hog, not a toucan. The underwater area never offers a turtle, and the cave's hog never shows up. The toucan has no floorless stretch to fly over. Each area should cycle through its own obstacle kinds, and each area except the treetop should have its proper rider, so that the stats and missions built on them can be tested.

Today the Scene builder keeps one `Stats` per area in `Hit`. `Hazard` is static. It places a `CrabJump` named "crab" on the beach and an `Obstacle` named "rock" everywhere else, then stamps `Hit[area]` on it. So the cave only ever counts stalactite hits and underwater only its generic obstacle stat. Riders are wired inline: the beach gets the snake on the `Canopy` category, and every other area gets the hog on `TERCIARY`. `animalAppearDistance` is 150 only for the jungle and the beach and 1e9 elsewhere, so in practice the cave and underwater riders never appear. The `PiranhaToucan` prefab has no hit stat. Pits are only a gap between two platforms, whatever the area.

I want each area to own an ordered list of obstacle kinds, each a name and its stat. `Hazard` picks the next one per area from a counter it keeps. That makes it an instance method. I prefer rotating to picking at random because rotation is deterministic: building enough hazard chunks guarantees every kind appears, and a test can rely on that.

The crab stays special. It is a `CrabJump` with its own collider, and I will key that choice on the kind's stat being `COLLISION_WITH_CRABS` rather than on the area, since the beach now has three other kinds. The jungle keeps a lone rock with `Stats.NONE`.

Only difficulties 3 and 4 carry an obstacle. So for the `TERCIARY` category at those difficulties I build (kinds + 1) / 2 chunks each instead of one, which together gives at least one hazard per kind. Other categories and difficulties still build one chunk.

Riders move into a table keyed by area. The jungle gets the toucan on category 10, a number `SceneManager` uses for the toucan ride. The cave keeps the hog and underwater gets the turtle, both on `TERCIARY`, and the beach keeps the snake on `Canopy`. The treetop has no entry, so its animal fields stay whatever they default to, and its appear distance stays 1e9 while every other area now uses 150. For the toucan I add five jungle chunks in category 10 with `noPlatforms` set and no floor at all; bananas still sit in them. A pit in the cave also gets a "lavaPit" obstacle in the gap, at x 5 with width 2, counting `COLLISION_WITH_LAVA`. Pits exist only outside the tutorial at difficulty 2 or 4, so lava appears only there.

This needs `TOUCAN` and `TURTLE` entries in `BKId` and pool prefabs for both. They set `rideState` to the Toucan and Turtle player states, `GRABBED_BIRDS` and `GRABBED_TURTLES` as grab stats, and a 0.5 radius. I need to check that those player states and stats exist and that the toucan ride behaves sensibly without an explicit `rideTime`. The piranha prefab gets `COLLISION_WITH_PIRANA` so bites under the toucan count. `MainCharacter` should also count `TURTLE_COLLISION_WITH_OBSTACLE` for any hit taken while on the turtle.

Tests should pin several things. The rider test should cover all four areas with their ride state and grab stat. For the toucan, it should check that a piranha bite is counted, that `DISTANCE_TOUCAN` grows, and that a floorless scene lies behind the runner. A second test should run hazards in the cave, underwater and the beach and check three things: at least three distinct per-kind stats are nonzero, their sum equals `COLLISION_WITH_OBSTACLES`, and the turtle collision counter matches only when riding the turtle.